Running a clustering script through the Python wrapper can hang forever when the script writes a lot to stderr. A verbose import log or a long warning stream is enough. Neither the app nor Python makes any progress. The wrapper should always finish and return the combined output no matter how much the script writes to either stream. A test should guard against regressions.

Each wrapper method in RF_Py, and the one that shows a MessageBox, starts the process with stdout and stderr redirected. It then calls StandardOutput.ReadToEnd and only afterwards StandardError.ReadToEnd. If the script fills the stderr pipe buffer before closing stdout, the script blocks on its write. We block waiting for stdout EOF, so both sides deadlock. The existing comment already admits this. The fix is to start StandardError.ReadToEndAsync before the synchronous stdout read and then take its Result. That drains both pipes at once and keeps the same return shape, stdout followed by stderr. I'd rather do this than switch to the event-based BeginErrorReadLine, which would change line handling and ordering for a small gain. I'll apply it to every method with this pattern and rewrite the comment to match.

For the test I set PYTHONVERBOSE=1, which probably makes python report each imported module on stderr, well past a pipe buffer. I run K_Means on a small three-row input inside Task.Run and assert that it completes within a timeout rather than hanging the suite. I also check that the output file has three lines, and I clear the variable in finally.